Choosing "Let's trade." with a trader NPC opens her stock panel, but stacks cannot be moved between the stock and the player's bag. Trading should work the way a crate does: items move both ways while the panel is open and stop once it is closed.

Today the dialogue's OpenTrade action ends the conversation and calls UIManager.OpenStorage on the trader's TraderStock. That only opens the panel. It never takes the server-side session or lock that crates go through, so CmdTransferSlot probably has no "other" container bound and refuses to move anything. The fix is to send trading through NetPlayer and take the same lock a crate takes, using ServerTryLockOther with the trader as owner. The panel opens only if that lock succeeds. If it fails, the player gets DenyOwner with the reason. I make this a host-local call rather than a networked command, because the dialogue runs on the host. It clears LastDenyReason and returns silently when not on the server, when there is no trader, or when the trader has no stock. The dialogue then just calls player?.Net?.CmdOpenTradeLocal(npc).

The test should stand up a host hub and spawn a NetPlayer. It then talks to a trader and picks "Let's trade." and moves her gunpowder stack into the bag and back, checking the counts each time. Finally it calls CmdCloseSession and checks that a further transfer moves nothing.